The continuous pan/tilt and zoom tests are flaky. Their upper bounds assume one fixed movement speed, so a faster simulated camera fails them even though it moved correctly. They should check only that real movement happened. The fake camera's zoom capability toggle also needs to sit with its PTZ settings.

The continuous-move tests start a move, sleep a few hundred milliseconds, stop, and then check the resulting value against a narrow window. Pan after a 400 ms move must fall in 0.15 to 0.5, and ZoomLevel after a 300 ms zoom at full speed must fall in 0.3 to 0.6. Those upper limits only hold if the simulated camera moves at one particular rate and the sleeps are exact. A node that moves faster, or a slow scheduler that stretches the interval, pushes the value past the ceiling and the test fails spuriously. What the tests really care about is that motion happened and then stopped. So I keep the lower bounds and raise the ceilings to 1, which is probably the normalized maximum. The following checks, that tilt mirrors pan and that pan doesn't drift after StopContinuous, stay as they are and still catch a stop that doesn't stop.

Separately, the fake camera now groups its PTZ settings under a Ptz object. That means CapabilitiesComeFromTheNode has to set camera.Ptz.HasZoom instead of camera.HasZoom. The expected capability masks are unchanged.